The dungeon menu code has accumulated small readability problems that make it harder to maintain. Its local names say nothing about what they hold: a generic name for the fetched data rows and the loop variable, a vague temporary list for the boss rows, and a local called "name" for a prefab path. It also has leftovers that do no work, such as popup results stored in locals that are never read and a redundant numeric cast. The dungeon menu should read clearly and compile without unused-variable noise. Nothing the player sees or experiences should change.

In Awake, InstanceDungeonMenu fetches the InDungeon entries from the DataTable into a variable called `t` and copies them into `_table` with a loop variable named `table`. That is confusing, because `_table` is the list of rows and each `table` in the loop is one entry whose Value is a row. The method then keeps only rows whose m_nInDunCode matches dungeoncode and collects the boss rows below place 20 into `temp`. It sorts them descending by m_nPlace and takes `temp[0].m_nPlace` as bossPlace. Nothing about `temp` tells a reader it holds boss rows. I'll rename these to `rows`, `row` and `bossRows`, and update the comments that mention `temp[0]` so they match. A stale comment would be worse than the old name.

The boss lookup keeps its behaviour exactly. It uses the same filter, the same descending sort and the same first-element read. If a dungeon has no boss row below place 20, indexing the first element still throws, as the comment already warns. That is a data-contract question, and fixing it in a rename pass would mix concerns, so it stays out of this work.

In the flag-drop code, `yDist` subtracts `destPos.y` from `start.y` with an explicit float cast. The cast is redundant on the y component. I'd still like to confirm destPos's type; it is probably a Vector2 or Vector3, where y is already a float, so dropping the cast changes nothing numerically. The 279 start height, the 0.2 s cap and the offset logic stay as they are.

In the forge branch, the prefab path is chosen by dungeoncode (1005 gets MythicCraftPopup) and stored in `name`. That name is easy to confuse with the component's own `name` property inherited from Unity's Object; it compiles, but it reads as if it touched that property. `popupPath` says what the value is. The result of PopupManager.Open is assigned to `popup` in three places, here, in DirtyUpdate and in the coroutine, and never read. I'll drop those assignments and just call Open. The callback passed in the forge case keeps its shape, so the Ancient versus mythic dispatch is unaffected. Removing an unused local cannot change side effects, because the call still happens.

The same sweep covers sibling files with the same kind of noise, and I'll keep each of those strictly behaviour-neutral too. That includes a field in HomeMenu renamed to lower camel case, lambdas that compared against a local `true` simplified, and a redundant `as GameObject` after a cast removed. I'll check that nothing else refers to the HomeMenu field by its old name.

There is no new behaviour to test, so verification means showing that nothing moved. For a dungeon with boss rows at places 5 and 12, bossPlace should still be 12. A row at place 20 or above must still be ignored. Dungeon 1005 should still open the mythic popup and other dungeons the ancient one. ItemPreviewPopup should still open when craftItem is set in DirtyUpdate. The project should build with no new warnings, and the unused-variable warnings for `popup` should be gone.